The comment on MouseButton says that MouseLeft is also passed on as a button number, but MouseLeft belongs to ClickType. This misleads readers. The comments should say accurately how a left click is reported to the MouseClicked handlers and what button value goes with it.

Right now the comment above MouseButton says the values follow Event.button. It also says MouseLeft is passed on as a button number. MouseButton has no MouseLeft member, though; its members are Left, Right, Middle and the alias LeftButton. MouseLeft is in ClickType, where MouseLeftDown is an alias of it. So the remark sits on the wrong enum. Anyone reading ClickType gets no hint that its left-click value is also treated as button 0. I want to trim the MouseButton comment to the part that is true for it, the Event.button mapping. Then I'll put a comment on ClickType saying a left click counts as MouseLeftDown for the MouseClicked handlers and its value is also handed on as button 0.

Because MouseLeft is the first member, it is 0, the same as MouseButton.Left. That is probably why the value can be passed on as a button number. The enum values themselves stay as they are. The MouseClicked handlers and whatever passes the value on as a button still need a look, to confirm the new comment matches what they do. Since only comments change, there is no runtime behaviour for a test to pin down.